Form tests that await inside the UI, such as starting and pairing the gateway through bt_init_api and then waiting for the send buttons to enable, hang or never resume under Mono. Each call to Ui.Run spins up a fresh STA thread, and continuations get lost once that thread ends. Tests across the whole suite need to run forms reliably, with their awaits completing.

Today Ui.Run creates a new STA thread for every action, runs the action inside a try/catch, joins the thread, and rethrows any captured exception wrapped with its message. Under Mono, WindowsFormsSynchronizationContext posts to whichever thread first used it. After the first test's thread exits, later awaits in form handlers try to post to a dead thread and never resume. A fresh thread per call therefore cannot work. Installing a new context on each thread probably would not help either, because the stickiness is in Mono's implementation.

So I will keep one background STA thread for the life of the process. It drains a BlockingCollection of actions. Run queues a wrapper that catches the error and sets a ManualResetEventSlim, waits on that event, and then rethrows the same way as before. Marking the thread as a background thread lets the test host exit. Running everything on one thread serialises UI work across test classes. The Gateway fixture is the case to pin down: its handler awaits, and its buttons must become enabled within the WaitFor limit on both the first and later Run calls.